The extra-file password is typed as a string literal at each call site in the protocol managers, and the spelling differs between files ("extra-files" in one, "extra-file" in another). Extra files built in one place may then not open where they are read. Every place that builds, opens or restores extra files should use one shared application-wide value so they always agree.

In this manager the extra-file password is a literal in three places. It is passed to SetCfgRestoreFiles along with AppAttributes.ProjectPassword when the restore files are set up. It is also passed to ExtraFileManager.BuildExtraFile when the tiwebscript.osj script is zipped, and to the BTFileInfo that reopens that zip before CreateExtraXMLFileInfo and ExtraFilesManager.UpdateTxList. The sibling manager spells its literal differently. If both are meant to be the same password, one of them is probably wrong, and a mismatch would only show up when a file is opened.

I want one source, AppAttributes.ExtraPwd, next to ProjectPassword, used at every site. It is better to fix the copies together than to correct one literal, because more literals would drift again. The sibling file also has to move, both its BuildExtraFile/BTFileInfo pairs and its resources.xtz skin file. Its project unzip should read ProjectPassword rather than its own literal. One thing still needs a look: whether ExtraPwd is set before these managers run, the way the existing comment requires for ProjectPassword ahead of SetCfgRestoreFiles. A test should build the script extra file and the project extra file and reopen each with the same shared value. It should also check that the restore-file setup uses that same value.